The local in GetTwitterUpdates is called streamObject, but it holds the Users result of the timeline fetch, so the method reads as if it dealt with some stream. It should be named for what it holds, matching the naming cleanup in the settings form, and behaviour must not change.

GetTwitterUpdates declares streamObject as a Users set to null. It sets e.Cancel when the worker has a pending cancellation. Otherwise it picks the public or friends timeline from Settings.Default.ShowFriendsTimeline, assigns the result of twitterooCore.GetTimeline, and returns null if an exception is thrown. The name streamObject is unclear and does not match the type. The settings form is getting the same treatment, where ns becomes showNotificationLength and the Get...Seconds helpers become Get...Milliseconds to match the values they return.

I'm renaming the local to users, after its type and what it holds. I'm not changing the method's signature or its control flow, so nothing else needs updating. The variable is local, so no caller is affected. There is nothing new to test. The existing behaviour should stay the same: null on cancel or on an exception, and otherwise the fetched timeline.